The auxiliary general ledger and auxiliary detail ledger for an accounting element item are not real ledgers. The general book only shows debit and credit sums per period. The detail book only lists raw lines. Neither has an opening balance, a running balance with its debit/credit side, 本月合计 or 本年累计 rows. The template passed in is ignored, so choosing "全部" subjects returns nothing. Both books should read like proper ledgers: an opening balance from the item's initial balance, monthly totals and year-to-date totals. The detail book should also show per-line balances with the subject, and both should respect the template's subjects.

Today both `GetElementGeneralBookData` and `GetElementSubsidiaryBookData` pass a column list and a SQL tail to a shared `Select` helper. That helper reads `v_fmcredense` for the item's field, limits lines to subject codes starting with the chosen subject's code, and keeps makedate inside the range and posted lines unless `allCred`. The general book groups by acctterm. The detail book returns makedate, credno, abstname, subjcode, jie and dai. `cdtId` is accepted but never used. When the subject is 0, the subquery finds no subject code, so no lines come back. Nothing ever reads the item's initial balance, so no balance can be shown.

The core need is a balance. A running balance has to start from the item's initial balance in `t_fmsubjeltinitblc` plus every movement before `dateBegin`. Year-to-date totals need movements from January of each month's year, and those can fall before `dateBegin`. The current helper's tail-SQL shape could be stretched with window functions and unions, but it would get messy. I would rather fetch every matching line up to `dateEnd` once, ordered by makedate, credno and recono, and walk them in C#.

A single private method with a `detail` flag can build both books, since they differ only in per-line rows and the subject column. I'll build the result table by hand with these columns: yue, ri, credno, abstname, an optional subject, jie, dai, dc and blc. A small helper drops the fifth value when there is no subject column.

The subject scope becomes a subquery. It returns the chosen subject's code, or, when the subject is 0, the codes of the template's subjects from `t_fmbpcdtsubject` for `cdtId`. Lines and initial balances match any code under those prefixes. The balance direction comes from the smallest code in scope: codes starting with 1 or 5 are debit, anything else credit. If the scope is empty, I return the empty table with its columns. Initial balances stored on the opposite side get negated. The voucher number is shown prefixed with its credential type name through a left join on `t_fmcredtype`.

The output rules are these. The opening row uses "00" for both month and day. Each month from `dateBegin`'s month through `dateEnd`'s month gets detail rows (detail book only), then 本月合计 and 本年累计, both with day "00". Both total rows carry the running balance as a side plus its absolute value. Month totals skip lines before `dateBegin` even when they fall in the starting month. The year-to-date test uses an ordinal compare against the month's "-99" so the whole month counts. Lines after `dateEnd` never enter, because the query caps makedate at `dateEnd`. This relies on makedate being "yyyy-MM-dd" text.

Alongside this, the service gains lookups that return the template's items and subjects for the combos. The UI forms probably still need a look so they bind the new columns and the "全部" entry. Tests should pin down the detail book with "全部": an opening balance of 300 on the debit side, then the 03/05 voucher 9901 line of 500 with subject "199101 科目199101" and balance 800, then the March 本月合计. Another test should check the general book's opening row, per-month total and year-to-date rows, and that an unposted April credit of 50 counts only when unposted vouchers are included. Finally, double-clicking a summary row split by subject should open the detail book for that single subject.